The table-name enum uses cryptic uppercase abbreviations such as INTERSTCALDETAIL, which are hard to read and search for. The interest-calculation detail data-access service should refer to its table by a readable, consistently cased name, like the other services being brought into line, without changing its table ID.

This service takes its cache key from nameof on the INTERSTCALDETAIL member of AllTablesNameEnum. GetTableName returns that member's ToString, and GetTableID returns its GetHashCode, which for an enum is the underlying integer. The enum members are being renamed to descriptive PascalCase names, so this file must switch to InterstCalculationDetail. It also drops the import of DataCreation_Library.ApplicationConstants, because the enum now resolves through DataCreation_Library alone. Sibling services that import it differently probably need their own look. I keep the nameof and ToString pattern rather than hardcoding strings, so the key and the name follow the enum.

The cache key and table-name strings do change. CacheKey is internal so the main-voucher service can clear this cache after its own writes. It reads the property, so it follows the rename. I still need to check whether any table-name string is persisted or compared elsewhere. The table ID stays the same only if the enum keeps its underlying values. A test should check that GetTableID returns the same integer as before and that GetTableName and CacheKey both read "InterstCalculationDetail".